The spare numeric fields on the declaration model for this table use all-caps property names, which is inconsistent with the naming being applied across the model classes. The property names should follow the new convention so the model reads consistently. Database column names and SQL parameter names must stay as they are, and loading and saving these values must keep working exactly as before.

The data-access class maps the columns BYNUM1, BYNUM2 and BYNUM3 onto the model in two places. When a row is read, each column is parsed with decimal.Parse only if the value is not null and not an empty string. Otherwise the property keeps its default. When the insert statement is built, the same three properties fill parameters[15] through parameters[17]. The model class this DAL fills is renaming those properties to Bynum1, Bynum2 and Bynum3, so this class stops compiling until its references follow. I am only changing the property names used on the model. The row indexers and the parameter slots keep their current column and parameter names, because the schema is not changing. Adding alias properties that keep the old names would avoid touching callers, but it would leave two names for the same value, so I am not doing that.

Other code that reads or sets these properties, such as business or UI layers, probably needs the same update, and I still need to check for it. A sibling model's DAL uses a different casing for its spares, so each DAL has to match its own model. A test should check that a row with BYNUM values fills Bynum1 to Bynum3. It should check that empty cells leave them at 0. It should also check that the insert parameters at positions 15 to 17 carry those values.